The test host is more lenient than the engine it imitates, so tests prop up scenes by hand. A test creates the "Stage Camera" itself instead of letting the UI stage make it. It adds a ParticleSystem that the collision script should bring along as a required component. A mouse press may still count in a later frame. Tests should rely on the engine's real behaviour and catch these gaps.

Today the click-effect test builds a bare "Stage Camera" with orthographicSize 5 so that 108 pixels map to one unit on 1080 lines. That hides whether the UI stage sets up its own camera. I want the test to call Root.FUIRoot() and take the camera the stage makes, so the pixel-to-unit mapping is checked through the real path. I also want to pin down input timing. After the left click at 108 pixels right of centre is handled, a right click at the same spot on the next frame must not spawn a second effect. The child count has to stay at 1. That only holds if Input clears a press once its frame is over, and I still need to check the host's Input for that.

In the weather test the script declares the ParticleSystem it needs. With required components added automatically, a second AddComponent<ParticleSystem> is wrong. It probably fails or leaves a duplicate. So the test adds the script first and fetches drops with GetComponent. The spine-event test's separate MeshRenderer setup should go for the same reason. The player test should also see the Logo scene with its LogoPanelManager before UpdateCheck.